Cutting a category and pasting it into one of its own subcategories is not refused today. The only case that is blocked is pasting a category onto itself. A cut-and-paste into a descendant would try to make a category a child of something inside its own subtree, which can corrupt the category tree and the menus built from it. That move should be refused with the same error message that self-paste already shows, and the stored tree should stay untouched.

In each of the three paste handlers (the category one, the post-template one and the one further down), the only guard is `targetNode == buffer.Target`, followed by the existing error dialog. A cut buffer whose target is an ancestor of the selected node slips through. The move then detaches a subtree and reattaches it beneath itself. I need a check that walks from `targetNode.Parent` up to the root and looks for `buffer.Target`. I'll put that in one small helper, `isDescendantNode`, so all three handlers share it instead of each repeating a loop. Starting from the parent keeps it a strict-descendant test, and the equality check already covers the node itself.

I apply the descendant test only when `buffer.OrderType == 0`. I'm reading that value as the cut/move case, because the handlers clone the pasted object separately for the other type. Copying a category into its own child produces an independent clone, so I leave copy behaviour as it is. It's worth confirming that 0 really means cut. The test should select a first-level child, cut it, then paste into that child's own child with the dialog answered. After that it should assert that the stored tree still has "Stories" in the same place and that the menu item object is the same instance as before, so nothing was rebuilt.